The EngineeringData commands assembly does not build. Inside the commands namespace, the bare name `Addin` no longer resolves to the data model's add-in class, so the parent-relation look-ups in `Util` and its neighbours fail. The chart generators also call helpers on `Util` that it does not have. The assembly should compile so that property tables can be charted again.

`Util` reaches the parent relations through a bare `Addin`: the owner property of a property data, and the owner material of a property. `DataModelExtensions` and the curve-fit query do the same. There is now a namespace `Melmedex.EngineeringData.Commands.Addin` (the graphing code lives under it). Within `Melmedex.EngineeringData.Commands`, name lookup finds that namespace before the class, so every `Addin.GetParentRelation` call breaks. I qualify each call as `DataModel.Addin`. That probably binds to the EngineeringData data model's class through the enclosing namespaces, and I still need to confirm that no nearer `DataModel` captures it. I prefer this over renaming the namespace, which the graphing code and tests already use, and over a using alias, which would have to be repeated in every file.

The chart generators also need more helpers on `Util`: an overload that climbs from a property or its data to the material, event filters, and the display unit system. I make `Util` partial so those helpers can sit in their own part rather than growing this file. `DataModelExtensions` likewise gains an extension that gives a table's property-data reference. A test should build a material with a table, take a source key for its property data, create the chart, and check the curve points. That exercises the parent-relation look-ups end to end.